Closing the lobby box popup a second time before its close animation and one-second wait finish runs the payout again, so the player gets the box rewards twice. A repeated close during that window should do nothing, and the popup should still close normally afterwards.

Right now Close() just starts ProcClose() as a coroutine. ProcClose plays the fly animation, waits one second, pays out, and only then resets the slots and awardTime, invokes actClose and calls base.Close(). The doc comment already admits it: a second Close before the wait ends starts a second coroutine that still sees the filled slots, so it pays twice. I could try clearing the slots before the wait, but the payout needs them after the wait, and reordering the payout logic is riskier than guarding the entry point.

So I'll add a bClosing field. Close returns early if it is set, and sets it before starting the coroutine. ProcClose clears it at the end, just before base.Close(). Show also clears it, so if the popup is reopened after an interrupted close, it is not stuck ignoring closes. I'll update the comment to match. A test should call Close twice in quick succession and check that exactly one payout happens and actClose fires once. It should then confirm that the popup can be shown and closed again.